Under Mono, the detail panel for a control (the one for the B_cont component) in the Indice and Archivio forms shows the Cadenza combo box and the Scadenza text box with no width. The bottom controls can also end up outside the panel. The panel should show these fields properly sized and fit inside it when the form is maximized. Users need this to read and enter a control's cadence and due date.

Mono shrinks forms drawn for 16x31 character scaling, but it does not shrink the fixed-size columns and rows of their TableLayoutPanels. The absolute columns keep their designed width, so the percentage columns collapse to zero. That is probably what happens to ComboBox5Cad and TBBot5Sca inside TLPBot5. ScalaTabelle already corrects this in ModuleMaint, but the Indice and Archivio constructors never call it. I'll add a ScalaTabelle(Me, Me) call right after the main layout panel is docked in each. Archivio probably uses AutoScaleMode.Dpi, designed at 240 dpi, so the hard-coded divisors 16 and 31 would scale it wrongly. ScalaTabelle should pick 240x240 for Dpi forms and keep 16x31 otherwise. The method still exits at once when not on Mono, so .NET behaviour stays the same.

The test belongs in both IndiceTest and ArchivioTest. It maximizes the form, selects a sheet, and opens the first node under B_cont. It then asserts that ComboBox5Cad and TBBot5Sca have a width greater than zero. It also asserts that NumericUpDown5Per's bottom and BTNRight5's right edge stay within TLPBot5's height and width.